StretchEffect throws a null reference error every frame when its effect object has no particle renderer to stretch, and that error breaks the update. The effect should keep following and facing its target even when there is no beam renderer to resize.

In the update path, the code computes target_pos as the target's GameView position raised by half of Height.Value. It then sets _pRenderer.lengthScale to the distance from _eff_trans to that point, minus _role.Radius.Value, times _scale (or 0.9 when _scale is -1). After that it calls _eff_trans.LookAt(target_pos). If _pRenderer is null, probably because the effect prefab has no matching renderer, the lengthScale assignment throws. LookAt then never runs and the effect stops tracking its target.

I'm making only the lengthScale assignment depend on _pRenderer being non-null. LookAt stays unconditional, so orientation keeps working. I could bail out of the whole method when the renderer is missing, but that would also skip the rotation, which is still wanted. Where _pRenderer gets assigned needs a look, to confirm null is a legitimate state there. A test should run the update with no renderer and check two things: no exception is thrown, and the transform still faces target_pos.